The game scene's HUD has no marker showing whether progress is saving to the cloud or has a save still pending. The player cannot tell whether progress is safe or waiting. The scene should build that marker, hidden until a cloud save reports its state.

Today SavedProgressPrefabs only builds the saved-progress popups, using its Child helper, which creates a named GameObject under a parent and adds a component to it. Nothing builds a GUICloudState, so that behaviour has no object to drive and its wdCloud and spMustSave references stay empty. I am adding a CloudState builder next to the popup prefabs because the marker belongs with saved progress. It creates "wdCloudState" under the given parent, gives it a UIWidget child "wdCloud" and a UISprite child "spMustSave", wires both fields and returns the state.

The top bar setup, which is also gaining the settings widgets and the progress button, calls it with the HUD parent. The summary says the markers stay hidden until a cloud save reports. The builder does not deactivate anything itself, so the hiding probably depends on GUICloudState's own logic, and I still need to check that. A test should confirm that the game scene ends up with one wdCloudState that has both references set.